The setup routine that wires the pull fields to their main-thread notification handlers is cluttered with casts. Every pullf_ and pull_ field is cast to DependableField before its MainThreadNotify is assigned, and RefreshLogo casts pull_companylogourl to MarkDirty just to call SetDirty. These casts appear to add nothing. They make a long block of near-identical wiring hard to scan, and they may hide type mistakes rather than surface them. I would like this wiring to read plainly and to behave exactly as it does today: the same handler for each field, and the same dirty-marking when the logo refreshes.

Right now Pulls() assigns MainThreadNotify on eleven pullf_ fields and on every pull_ field that also gets a generate delegate. Each assignment goes through an explicit cast to DependableField. RefreshLogo does the same thing with a cast to MarkDirty before calling SetDirty on pull_companylogourl. The handlers are CheckCheckedOutBy, CheckCompany and the rest, plus MarkDirty.DoNothing for pull_lockerob and pull_namevalid. Nothing about those pairings should change. The only question is whether the casts are doing any work.

They only do work if a field's declared type doesn't expose the member directly. Before I drop a cast, I need to check each field's declaration. It has to be a type that has MainThreadNotify (or SetDirty, for the logo field) as an ordinary accessible member. If any of them implements the member explicitly through an interface, or keeps it non-public on the base, the compiler will reject the bare access. In that case the cast is load-bearing and has to stay for that field. So I'll let the compiler decide, field by field, rather than assume they are all alike.

The subtler risk is member hiding. Suppose a derived field type declared its own MainThreadNotify or SetDirty with `new`. Then accessing through the derived type would bind to a different member than accessing through DependableField or MarkDirty, and removing the cast would quietly route handlers somewhere else. I need to look through the field types for any such redeclaration. If there is one, I have to keep the cast or fix the hiding itself. I probably won't find any, since the fields look like plain dependable-field instances, but that needs a look, not an assumption.

I'd rather remove the casts than keep them with a comment or pull the wiring into a helper that takes a DependableField. A helper would still hide the static type at the call site and adds indirection for no gain. Direct access means that if a field's type ever stops providing MainThreadNotify, the build breaks right at that line. A cast that still happens to compile would hide that. I'll leave the statements in their current order and pairing so it's easy to check that every field still gets the same handler. I'll also leave the stray double semicolon after pull_namevalid's assignment alone; it is harmless and outside the point of this cleanup.

The same kind of noise exists elsewhere. In the relative-date formatting, days is already an int, so casting (0-days) to int before ToString is redundant. It gets the same treatment in this pass so the codebase is consistent. The output for counts below -1, such as "N days ago", stays identical because the value and type are unchanged.

For testing, the key thing to pin down is that the behaviour did not move. Each pull field should still invoke its expected Check handler on the main thread when it changes, and pull_lockerob and pull_namevalid should still use MarkDirty.DoNothing. Calling RefreshLogo should still mark pull_companylogourl dirty, so anything depending on it, such as CheckCompanyLogoUrl, fires again. For the date helper, checking a value a few days in the past still yields the same "days ago" string, along with the "yesterday" case, is enough.